The shared helper classes (StringHelper, FilePath, the two text buffers, PgpException) use names that follow no common pattern. Some are long descriptive phrases, some are terse, and similar operations are named differently on different types. Callers across the project, including the FTP path and listing code, read awkwardly. Anyone writing new code has to look up which spelling each helper uses. The wanted outcome is one consistent, shorter naming scheme for these helpers, used everywhere they are called. Behaviour must not change at all: paths, directory listings, timestamps and messages must come out exactly as they do today.

This file resolves FTP paths, normalises "/./" and "/../" segments, builds LIST, NLST, MLSD and MLST output, and picks unique file names. It leans on a handful of helpers. StringHelper provides SubstringStartingAt, SubstringBetween, SplitOnAny, IsEmptyOrNull and ParseInt64. FilePath provides FullPathOrGiven, PathExists, IsExistingDirectory, LastWriteMillis, FileName and TrySetLastWriteTime. TextBuffer2 has GetString, TextBuffer has AddFormatted and ToText, and PgpException has GetExceptionMessage. The logic is fine. The problem is that these names are inconsistent, and that inconsistency is spread across many callers.

The helpers are being renamed project-wide to a shorter, more conventional set. For StringHelper, both substring variants become Substring overloads, SplitOnAny and SplitBySeparator both become Split, IsEmptyOrNull becomes IsEmpty, and ParseInt64 becomes ParseLong. For FilePath the new names are GetPath, Exists, IsDirectory, LastModified, GetName and SetLastModified. TextBuffer2.GetString becomes ToText, TextBuffer.AddFormatted becomes AppendFormat, TextBuffer.ToText becomes GetText, and PgpException.GetExceptionMessage becomes GetMessage. My job here is purely mechanical: every call site switches to the new name, and the arguments and control flow stay untouched. I could leave thin forwarding aliases under the old names, but that keeps two vocabularies alive, which is the very thing being removed. A clean rename lets the compiler flag every call I miss.

The risky part is where renames collapse distinct methods into overloads. SubstringBetween takes an end index, not a length. Examples are Substring(resultPath, 0, resultPath.Length - 1) when trimming the trailing slash, and Substring(curDir, 0, ls) and Substring(path, 0, i) in the listing and unique-name code. The three-argument Substring therefore has to keep end-index semantics, even though .NET's own String.Substring treats the second number as a length. With a zero start the two readings agree, but calls with a non-zero start differ, such as the host bracket stripping elsewhere, and would break silently. Split is similar. The flagged four-argument form (the former SplitOnAny) and the plain two-argument form (the former SplitBySeparator) must each keep their old behaviour. For the single-character separators used here, "/", ";" and "=", the distinction between any-of and whole-separator does not matter, but it does matter for the helper in general.

A second trap is that ToText moves between types. On TextBuffer it becomes GetText, while TextBuffer2's GetString becomes ToText. In the listing code the MLST, NLST and MLSD branches use TextBuffer2, so they end with ToText. The LIST branch uses a TextBuffer, so it ends with GetText. If I mix these up, the code may fail to compile, or, worse, hit some inherited ToString-like member. So I check the declared type at each call rather than search-and-replace blindly.

Beyond this file, the same renames have to be applied wherever these helpers are called. That includes the FTP URL parser, the AS2 message-ID handling, the session and event classes, and probably many others. Other helpers from the same family, such as the GUID, Base64, byte-copy, case-insensitive compare and encoding helpers, are being renamed in the same sweep. The helper classes themselves must expose the new names with identical semantics. I still need to confirm that FilePath.LastModified returns the same Unix-millisecond value the old LastWriteMillis did, because MLST, MLSD and LIST feed it straight into SyndicationDate and compare it against SystemUtils.GetUnixTimeMillis().

A test should show that nothing observable changed. Normalising paths with "/./", "/../" and with and without a trailing slash should give the same strings. CombinePathAfterPrefix should still strip the current-directory prefix and a leading slash or backslash. Wildcard-filtered LIST and MLSD output, the MLST "type=dir" line, and the file-mode timestamp formats should be byte-for-byte the same. The unique-name generator should still insert the index before the extension. URL parsing with credentials, a port and a bracketed IPv6 host should still yield the same components. Together these pin down the end-index and split semantics of the merged overloads.